The add-in's forms and toolbar still get their theme through the GlobalTheme in the platform's Theme namespace. Theming is moving into the UI framework project, and that is now the GlobalTheme every form should use. This file's calls should target it too, so theming stays consistent across the add-in and has a single owner.

Right now this file applies the theme in three places, each through NorveDex.Platform.Theme.GlobalTheme.ApplyTo. The first is the form itself with force false. The second is a dialog, where the call takes the current ThemeSettings. The third is _panelToolbar, also with settings. The last two only run when ThemeSettingsManager.Current is non-null and not default, and each is wrapped in a try/catch that handles themeEx. The other forms are already moving to NorveDex.Ui.Framework.Ui.Theme.GlobalTheme, so this file should too. I'll point each call at the new GlobalTheme with the full namespace, matching how the other changed files write their calls, rather than adding a using directive. ThemeSettingsManager stays in Platform.Theme, so I leave the settings lookup as it is.

One thing I need to watch: the new overload's bool parameter is named force, not exportPalette. My calls pass it positionally, so they compile either way, but I should check the signature. A test should confirm that the form, the dialog and the toolbar still get the custom colours when settings aren't default, and that nothing changes when settings are default.